If a boss's animations are paused again while an earlier pause is still running, they never start moving again. The second pause records the frozen speed of zero as the speed to restore. A nested pause should keep the original running speed, so the animation resumes once the pause ends.

Right now PauseAnimation walks every AnimationState, copies its speed into fOldSpeed, and then sets that speed to zero. It also resets fResumeTime and starts the ResumeAnimation coroutine. Suppose a second call comes in before the first pause has resumed. At that point every state already has a speed of zero, so fOldSpeed gets overwritten with zero. When ResumeAnimation later hands fOldSpeed back, the animation stays frozen. The simplest fix is to update fOldSpeed only when the state's speed is not zero. A nested pause then keeps the last real running speed. Zeroing every state stays the same.

There are two edge cases in how this works. Only one speed is stored, and it is the last nonzero one, so states with different speeds still all come back at the same speed. If every state has speed zero before the first pause, fOldSpeed keeps whatever value it had before. The doc comment needs to say this. I should still check whether ResumeAnimation copes with being started twice. A test should pause, pause again mid-pause, and confirm the original speed comes back.